When the TCATS export runs for citations, every citation's send-to-TCATS flag gets cleared. That includes citations of the other court type, which this run never exported, so they are never sent. Only the citations actually written to the file should be marked as sent.

Today the loop over report codes calls StageReportData and then WriteReportFile. For the "cit" code it then calls bCitation.UpdateCitationSendToTCATSFlag() with no arguments, and that form clears the flag on all rows. A run is restricted by court type (bTraffic), so the citations of the other court type lose their pending flag without being exported. The per-record handling already knows which citation went out: under Case "cit" it calls UpdateCitation(iTCATSID, 0, tExport.ExportKeyID). So I am dropping the bulk call after the file is written and instead calling UpdateCitationSendToTCATSFlag(tExport.ExportKeyID) right there, for each citation sent.

That needs an overload of UpdateCitationSendToTCATSFlag that takes a key and narrows its update to one citation. I still need to check that overload in the citation business and data layers.

Doing it per row costs more round trips, but it is the only placement that has the key in hand.

The "dis" path is left alone.

A test should run a traffic-only export and confirm that non-traffic citations keep their flag, and that exported citations lose it.